Several identifiers in the key-press filtering code and nearby classes are misspelled or misleading. Examples are "Arps" for APRS, a lowercase "keyPress" suffix on the opening-message handler, "RADIO" for ratio, and a flag called toHalfCase that actually controls half-width character conversion. These names make the code harder to search and easy to misread. The names should be corrected throughout the project, including the tests that call the handlers, and behaviour should stay exactly as it is. The existing key-press tests should keep passing under the corrected names.

The KeyPressCancel handlers are named inconsistently. Two APRS callsign handlers are spelled "Arps", and the opening-message handler ends in "_keyPress" while its siblings use "_KeyPress". The enum columns are a mix of APRSTEXT and APRSCallsign beside MY_CALL and DTMF. In txt_Base_KeyPress the parameter toHalfCase actually decides whether mojiConvert.CnvToHalfChar runs. The local that holds the table lookup result is called enableMyCall even though the base handler serves every table. I want names that say what the code does: APRS_TEXT, APRS_CALLSIGN, toHalfChar, isEnabled, txt_OpeningMessage_KeyPress, txt_Aprs_CallSign_KeyPress. Elsewhere I also want RATIO, latestMainFormBounds for a Rectangle, useAppData because the flag returns localAppData, and width and shift in place of indexz and indexy in the mask table loop.

This is a rename only, so every reference has to move with it. That covers the designer wiring for txt_OpeningMessage.KeyPress, the test file that calls the handlers, and probably other callers of the ratio constants and the APRS handlers that still need checking. The enum members are used through an (int) cast to index CSV columns. Renaming them leaves their order and values untouched, so the column mapping stays the same. I need to be careful not to reorder them.

The tests already cover the behaviour. They check filtering of My Call, DTMF and both APRS callsign variants (with and without an asterisk), the length cap, and the opening-message limit of sixteen Shift-JIS bytes with sound marks. Here I only point them at the new handler names. If they pass unchanged apart from the names, that confirms the refactor kept behaviour the same.